The WorldArmy class is hard to read because many of its local variables have placeholder names like `@object`, `gameObject`, `gameObject2`, `gameObject3`, `array`, `array2`, `num`, `position` and `vector`. Readers have to trace each one back to learn what it holds, whether that is a prefab, a spawned effect, a path being trimmed, or an old or new transform position. This is worst in the map-boost effect handling and the path-tracking logic. The names should say what each value means, and the behaviour must stay exactly the same.

The class already explains its trickier steps in comments, such as how the tracked path is cut to start one tile before the army's tile, or why the world FX goes under the army's own patch. But the locals those comments refer to are called `array`, `array2`, `num`, `@object` and `gameObject`. A reader has to keep a mental map of which placeholder is the prefab, which is the instance, and which array is the working path. I want the names to carry that meaning, so the code matches the comments without needing translation.

The change is a pure rename within each method body. Nothing crosses method boundaries: every renamed identifier is a local or a foreach variable. Fields like `mapBoosts`, properties like `WorldUnit` and `PawnBarycenterDummy`, and the method signatures all stay as they are. So no other file should need to change. I will still search the project for any partial class or reflection that might touch these names, though locals should be invisible to that.

For the naming scheme, I separate the loaded resource from the instantiated object, because several methods hold both at once. The loaded resource becomes `worldFxPrefab` or `boostFxPrefab`, and the instantiated object becomes `worldFx` or `boostFxInstance`. Any object already stored in `mapBoosts` becomes `boostFx`. That also matches the existing log text "BoostFx is null?". In the path handler, `array` becomes `trackedPath`, because it is what gets passed to `StartPawnTracking`. `array2` becomes `trimmedPath`, and `num` becomes `armyPositionIndex`. In the position-change method, `position` and `vector` become `oldPosition` and `newPosition`, which makes the delta `newPosition - oldPosition` obvious. I considered shorter names like `fx` or `path`. But `path` is already a local string in the boost handler, so I avoid it.

The main hazard is scope collisions. In the map-boost switch, the Add case and the default case each declare their own `GameObject` inside separate brace blocks. Reusing `boostFx` in both is legal because the blocks do not overlap. Inside the Add case, `boostFx` lives only in the out-variable scope of the enclosing block, while `boostFxInstance` sits in the else branch, so there is no shadowing. I also need to make sure no field or property named `trackedPath`, `worldFx` or `boostFx` already exists. A local with the same name would silently shadow a field, and a later `this.` omission could then bind to the wrong thing.

I have to be careful not to touch any logic while renaming. The guard `armyPositionIndex != -1 && armyPositionIndex >= ShortestLength` must stay exact. So must the `i > 1` check, the copy length `trackedPath.Length - i + 1` starting at `i - 1`, the `shouldTeleport` ternary, and the order of parent and position assignments. Every occurrence of the old name inside a scope has to be replaced, including the diagnostic string concatenation. Otherwise the compiler will either fail or, worse, pick up a different symbol.

Verification is mostly compilation plus behavioural parity. A test for the path handler should pin down the documented example: path A,B,C,D,E with the army on C yields B,C,D,E. With the army on the first or second tile, the path is unchanged. When the army stands at or beyond `ShortestLength`, the event is ignored. For the boosts, adding an effect twice should reuse the cached object and reactivate it, not instantiate a second one. Removing an effect should deactivate it. Those assertions should pass identically before and after the rename.